When online mode is enabled, the possible breakpoints that arrive with the command never reach the editor plugins. Each plugin goes online knowing only the session id. Plugins need the possible breakpoint locations, meaning file and line/offset ranges per component, so they can offer and check breakpoints while online.

Right now `EnableOnlineModeService.Handle` builds each plugin's `Editor.EnableOnlineModeCommand` from just the header and `command.SessionId`, so `command.PossibleBreakpoints` is dropped at the bridge. The editor command can take possible breakpoints, so the fix is to pass them on. The bridge's `PossibleBreakpoint` holds ranges with Start/End line and offset. The editor side wants `PossibleBreakpoint` with flat `BreakpointRange(startLine, startOffset, endLine, endOffset)`. I'll add a `Translator.ToEditor` that mirrors the existing `From` helpers, and map it over the array inside the per-plugin factory. Building the array inline at each call site would be the other option, but the translator already owns the conversions in both directions. The reply merging stays as it is. An empty input simply gives an empty array.

The test should use a recording plugin to capture the outgoing editor command. It should check the component id, file name, session id and both ranges, including a range that spans lines, 5:2 to 6:4. It then replies so the ask completes, and the earlier merged-answer assertion stays in place.